The lobby popup has two faults. First, when it is opened with the OK button set to visible, the button shows a blank label instead of the given text, such as "OK". Second, when the countdown reaches zero the caller should always get the Timesup response. That must hold even when the popup has no bounce tween to play on hide, and today it probably does not. Both cases, with and without the tween, should count down, close and answer Timesup. The energy item on the lobby screen should also stay visible after returning with Back.

In LobbyPopup, the OKButtonVisible branch parses the flag and then sets okButtonLabel.text to " " whether or not the button is visible, so a visible button loses its label. I'll blank the label only when the button is hidden, and leave the configured text in place otherwise. CompleteCountDown calls Hide() first and only then sets isCompleteCountDown, yet its own comment says FinishHide is what turns that flag into the Timesup response. With the prefab's bounce tween, FinishHide probably runs later, after the flag is already set. Without an animationObject, Hide probably finishes at once and reads the flag while it is still false, so the caller gets a different response. I could change FinishHide or make Hide always defer. Setting the flag before calling Hide is smaller and works whichever way Hide completes.

The existing countdown test becomes a theory over both cases. For the no-tween case it clears animationObject on the lobby prefab in the PopupRoot's preload list; I'm taking index 2 as the lobby entry, which still needs a check. The test passes OKButtonVisible "true" and asserts the label reads "OK". It checks "2" at 1.2 seconds, just past the first tick. It then runs 3 more seconds so that the remaining countdown and any hide tween are done. At that point the popup object must be gone and the last response must be Timesup.

The back-navigation test gains an assertion that the EnergyItem's UISprite is enabled after Back. Whatever disables it lives in other code and still needs a look. Meanwhile, the label fix must not change the hidden-button case, which should still show a blank label.